The simulation's records and helpers carry opaque names. SimulationParameters uses dyi and dyj, RecoveryDetails uses dxc and dxd, the started and finished events use bat/bau and bav/baw, SimulationEvent uses dxe through dxi, and DrivingPathsInterval uses dxp, dxq and dxr. The helper is dwp, and the comparison and normalization closures are ayu, ayv and ayx. The header comment and the doc comments have to explain what each letter pair means. Give these records, the helper and the closures descriptive names so the simulation code reads without a glossary. Behaviour must stay exactly the same.

Right now several records in this partial of Simulation have positional members with meaningless names, and only the summary comments explain them. SimulationParameters(dyi, dyj) holds the backward pass target and the near-critical threshold in minutes. SimulationEvent(dxe, dxf, dxg, dxh, dxi) holds the index, start, finish, target-finish change and detail. DrivingPathsInterval(dxp, dxq, dxr) holds the paths index and the first and last event it covers. The code reads badly as a result: areSimEventSequencesEquivalent's closure compares e1.dxf with e2.dxf, and postprocessPathsSequence reads currInterval.dxq. PostprocessedDrivingPathsInterval already uses pathsIdx, firstEvent and lastEvent, so DrivingPathsInterval should match it.

The fix is a pure rename. The record members take the names their comments already describe: target and nearCriticalMinutes; outOfSequenceProgresses and earlyActuals; activityId and instant for both the started and finished events; idx, start, finish, targetFinishChange and detail; pathsIdx, firstEvent and lastEvent. The helper dwp becomes updateMaxProjectFinish, since all it does is raise the ref when the forward pass's projectFinish exceeds it. The closures are named for what they do. ayu becomes AreEventsEquivalent, the per-pair predicate. ayv becomes MergeEventRun, which builds one event from a run. ayx becomes ContinuesEventRun, the chunking predicate. The static singleton dzj becomes Instance. I rewrite the header and summary comments to use the new names.

I could instead keep the short names and just add more comments. That leaves every call site unreadable, and the comments already carry the meaning, so renaming and then trimming the comments is the better move. I keep the closure classes as FSharpFunc subclasses rather than turning them into lambdas. That way the ArrayModule.ForAll, MapIndexed and ArrayUtil.chunk call sites stay the same shape, and their reuse of the dictionaries passed into the constructors is preserved.

Record primary-constructor parameters become public properties, so every reader has to follow. The places I know of are applyActualsAndRecordRecovery, which reads parameters.dyi and calls dwp, and simulateIntervals, which does the same. The recovery-details comparison reads dxc and dxd. postprocessPathsSequence reads dxp, dxq, dxr, dxi and dxf. The comparison and normalization entry points construct ayu, ayv.dzj and ayx. Other files probably use ActivityStartedEvent's bat/bau, ActivityFinishedEvent's bav/baw, and the SimulationEvent members too, so I need to search the whole project for each old name.

One edge case needs care. ActivityStartedEvent and ActivityFinishedEvent end up with identical member names, activityId and instant. That is fine because they are distinct types, but any code that pattern-matches on positional deconstruction keeps working either way. Code that uses named `with` expressions or named arguments has to be updated. If anything serializes these records by property name, the output shape changes, and that still needs a look. I also want to check whether anything outside this assembly uses reflection on these names.

There is no behavioural change to test, so the existing simulation tests should pass untouched. The useful checks are that the project compiles with no leftover references to the old identifiers, and that a run over a known dataset still produces the same event sequence. That means areSimEventSequencesEquivalent should still return true against a stored result, and normalizeSimEvents should still merge the same runs of interval events, summing targetFinishChange and keeping the first event's detail.